In `MyPhysics.OverlapCircleNonAlloc`, the local that counts how many entries have been written to `results` is named `snakeNumber`. The method also collects power-ups, and wall and snake-head layers are set up alongside, so the name misleads readers into thinking it counts snakes. Please give the counter a name that says what it is: the number of hits written so far. This is a readability cleanup only. The method's behaviour and return value must not change.

The method keeps one counter. It is the write index into `results`, it is what the early exit compares against `results.Length`, and it is what gets returned. Matches from the snake-body branch and the power-up branch both go through it, so `snakeNumber` describes only part of what it counts. The trailing comment already says "number of found objects", so `foundCount` matches both that comment and the nearby comment "Count of entries written to results".

I considered leaving the name and adding more comments. But every use site would still read as if only snakes count, so renaming at the declaration and at each use is cleaner.

I have to update every occurrence so none keeps the old name. That covers the declaration, the store and increment in both branches, the `== results.Length` checks, the early returns, and the final return. The comparison stays `==`, so the existing behaviour of stopping once the array is full is untouched.

The name is a local, so no other file is affected. A test here would only confirm that the count returned is the same as before. For example, it could fill a small `results` array with body and power-up hits and check that the early return happens at `results.Length`.